The test scene for a level builds the power-up bar, but only in skeleton form. The power-ups have no picture or button, no lock or badge images, and no fixed place on screen. The screen dump says nothing about them. A test therefore cannot find a power-up, click it to buy more, or drag one onto the board and watch it act.

I want the bar built fully enough to play through. Each power-up should be listed on screen with how many are left, whether it is locked, and where it sits. That way level tests can cover buying and using power-ups like a player would.

Right now `PowerUpBar` creates `PanelPowerups` and the `LevelPowerUpBar`, then, for each `PowerUpType`, a `PowerUp` with its prices, a `labelQtde` under a `Qtde` group, and a `PowerUpUse` holding an `Image`. Nothing gives a power-up a picture or a `Button`. `PowerUpImage`, `PadLock` and `RedCircle` are left unset, and so is the bar's `PowerUpInfo` with its two labels. The use object lacks `PowerUpUseImage`, `GameCanvas` and a `PlayableAsset`. Every power-up also sits at the same default spot. The game code probably touches several of these fields as soon as a power-up refreshes, is clicked or is dragged, so the bar breaks the moment a test reaches for it.

I'll fill each piece in on the scene object as the game expects it. Each power-up gets an `Image` and a `Button` on its own object, with `Buy` wired as a persistent onClick listener. A click in a test then follows the same path as a real tap, with no test calling `Buy` directly. `PadLock` and `RedCircle` become child images. The `PowerUpUse` image is assigned, and `GameCanvas` points at the interface's RectTransform so the dragged icon moves across the whole interface. That is also why `LevelInterface` now gets a `Canvas`: the drag probably needs a real canvas above it to work out positions.

The breaker's effect is driven by a timeline. A `PlayableAsset` with duration 2 gives it a length, and the game strikes half-way through. `PowerUpInfo` and its name and use labels are built and switched off, because the game only shows them while a power-up is pointed at.

Placement matters because the tests act by coordinates. The panel goes to an anchored position of (1700, 850), to the right of the board. Each power-up is placed at y -150 times one more than the number already in `LevelPowerUpList`, so they stack at -150, -300 and -450 without overlapping.

The screen print then lists, for each power-up that `isActiveAndEnabled`, its type, the `labelQtde` text and its rounded x and y. The text is "+" when none are left. A " locked" suffix comes from `PowerUpSave.Locked`. The active filter keeps the hidden Expert bar out of the listing, and it skips any power-up the game switches off.

Exercising this exposes two faults elsewhere. The buy dialog closes before adding to `PowerUpSave.Qtde`, so whatever the close sets off probably still sees the old count. I'll swap the order in `Buy1`, `Buy3` and `Buy5`. The shortfall frame also always says "needmorecoins", even for the gem prices power-ups charge, so it should pick "Global/needmoregems" when no coins are involved. On the test side, `InLevel` needs a `help` switch so the bar's help bubbles can be kept on, and `Swaps` gets an aim so a test can steer swaps next to a chosen cell.

A test should cover several behaviours. A power-up with none left should print "+". Clicking it with enough gems should open the buy form, and after buying, the label should show the new count. A gem shortfall should bring up the gem message, not the coin one. Dragging a power-up onto the board should take effect after about half the timeline, with the count going down. A locked power-up should show "locked". In Expert, no power-up lines should be printed.